The sort helpers and module-load plumbing in Module1 refer to types by opaque short names. The integer sort's comparer is an empty struct called `kx`, and the CRT support types (language support, module load exceptions, the uninitializer, progress state) sit under a one-letter namespace `c`. A reader cannot tell what these are without jumping to their definitions. I want them to have names that say what they are, used the same way everywhere, including the startup code in Program. Behaviour must not change, and the project should still build and pass its existing tests.

The integer sort helpers in Module1 are PartitionInts, MedianOfInts, InsertionSortInts, MedianOfThree and AdjustHeap. Each takes a `pred` of type `d.__l12.kx`. That is an empty struct nested in `__l12`, and its only explanation is a doc comment: the integer sort's comparer, plain less-than. In the module-load section, ThrowModuleLoadException, ThrowNestedModuleLoadException, AddUnloadHandler, the Reset*Progress methods and the LanguageSupport lifecycle methods all go through a namespace called `c`. They use `c.ModuleLoadException`, `c.ModuleUninitializer._ModuleUninitializer`, `c.Progress.State.NotStarted` and `c.LanguageSupport*`. None of these names says what it is, and that is the whole problem. The logic is fine, but reading it means chasing definitions.

I will rename the comparer struct to `LessComparer`, which matches its doc comment. I will also rename the `c` namespace to `CrtImplementationDetails`, since it holds CRT-style support types. I considered adding a `using` alias so the bodies keep the short form, but that leaves `c` as the spelling everywhere, and the point is to get rid of it. I also thought about removing the `pred` parameter, since the struct carries no state. That would change every sort signature and its callers for no behavioural gain. It is a separate decision from naming, so I keep the parameter and change only its type name.

Almost everything here is a mechanical substitution. The few things that could go wrong are name resolution issues. `CrtImplementationDetails` must not collide with any existing type or namespace, or the qualified references inside Module1 could bind to something else; I still need to check the rest of the project for that. `LessComparer` lives inside `d.__l12`, so a clash there is unlikely, but I will confirm nothing else in `d` uses the name. The `(LoadMessageRoot*)support` casts in InitializeDefaultDomain, RegisterUnloadEvents, ConstructLanguageSupport and DestroyLanguageSupport do not depend on the namespace name. Neither do the message strings, which stay as they are.

Module1 is a partial class, so other parts of it that mention `c.` or `kx` have to be updated together. Program holds a `LanguageSupport*` field, allocates it with `Module1.@new(4)`, and calls `ModuleUninitializer._ModuleUninitializer.Uninitialize()`. Those references need the new namespace too. Any call site that passes or constructs the comparer needs the new struct name as well. The definition of `__l12` changes in the same way.

While I am doing readability work, the neighbouring files have similar issues I will fix alongside. There is a node check named `cmu` that tests diameter 630 and thickness 25 within machine epsilon; I will give it a descriptive name and update the test that calls it. A dialog control id written as the literal 1 should use the named OK constant. Several flag-to-value branches and temporary-variable chains can collapse to direct expressions with the same results. Each of these has to keep its exact conditions, for example only flag values 1 and 3 counting as a save request.

For verification, the main check is that the project compiles with no leftover `c.` or `kx` references. Beyond that, the existing tests should pass unchanged, apart from updating the renamed node check the test suite calls. A sort test covering small inputs and inputs past 40 elements, where the median-of-nine path applies, would confirm that the comparer type rename did not alter ordering. The module-load path only needs to start up and shut down as before.